The open and close scale animations in the replica list and replica match panels set their easing through `ActionQuadratic.EaseType`. Other panels use a mix of different easing enums for the same thing. These panels should set their easing the same way the rest of the UI does. Today the easing setup is inconsistent across panels and depends on several parallel enum types, which makes it fragile to build and to maintain.

Right now `MFUIReplicaListPanel` and `MFUIReplicaMatchPanel` build scale actions on `mRoot`. They cast `ActionQuadratic.EaseType.EASE_OUT` or `EASE_IN` to int and assign the result to `TransitionsType`. The list panel grows in over .4f and shrinks out over .3f with `HideCallBack`. The match panel grows in over .2f and shrinks out over .3f. Across the project the same property gets values from `CommonUI.Tween.EaseType`, `Transitions`, `Transitions.Type`, `ActionTween.TransitionsType` and other enums. Some of those assignments are not even cast to int. The fix is to take every value from the one enum, `CommonUI.Action.TransitionsType`, and cast it with `(int)`. I use the fully qualified name rather than a using directive so it cannot be confused with the `TransitionsType` property of the same name. The other panels in this sweep get the same rewrite, plus a few missing usings.

The key rule is to keep each member name exactly as it is. The list panel's show stays EASE_OUT. Both match panel animations stay EASE_IN. The list panel's hide also stays EASE_IN. I am not normalising EASE_IN to EASE_OUT, so the visible motion does not change. I still need to confirm that `CommonUI.Action.TransitionsType` defines EASE_IN and EASE_OUT, and that its integer values match the curves the old enum produced. Scale values, durations and callbacks stay as they are. A check should open and close both panels and confirm the same easing, and that `HideCallBack` still fires after the shrink ends.